In our modal dialogs, the キャンセル button and the title-bar close do not follow the same rules as the OK button. With OK, every Click handler, including a derived dialog's, runs first, and the dialog then closes with whatever DialogResult they left. A handler can also keep the dialog open by setting DialogResult back to None. キャンセル and the close box give handlers no such reliable say. This matters for dialogs like 月次予算入力 that confirm or check before they close. Cancelling or closing should close with Cancel unless a handler cancels the close or resets the result.

Today only m_OkButton is an OkButton. m_CancelButton is a plain Button. OkButton.OnClick on a modal dialog stores the dialog's current DialogResult in m_OkClickResult and sets m_OkClicking. While that flag is set, the overridden DialogResult setter writes into m_OkClickResult and leaves the form alone. After all Click handlers return, it assigns the collected value to the dialog. The cancel button gets none of this. Its result is probably applied through the stock Button path, outside our deferral, so a derived dialog's cancel handler cannot reliably decide the outcome. The title-bar close goes through the default WM_CLOSE handling, which does not follow our rule that a FormClosing handler resetting DialogResult to None keeps the dialog open.

For the button, I want to reuse OkButton instead of writing a second class. Constructing m_CancelButton as new OkButton(this) means the field can no longer be initialised inline. OkButton was written around OK, though. It takes the dialog's result as the starting value and ignores the button's own DialogResult, and the cancel button presumably carries Cancel on itself. So the starting value should be the button's DialogResult when that is not None, and the dialog's otherwise. There is a second problem: while base.OnClick runs, the stock Button logic would push the button's DialogResult onto the form itself, bypassing our setter. So I clear the button's DialogResult to None for the duration of the click and restore it in the finally. That way handlers start from Cancel and can change it, or reset it to None so the dialog stays open. The class comment and the m_OkClicking comment should then say they cover both OK and キャンセル.

For the close box, the natural place is WndProc. I only take over WM_CLOSE when the dialog is Modal, we are not already inside our own closing, and base.DialogResult is still None. Every other case goes to base.WndProc unchanged, so closes caused by a DialogResult already being set are untouched. Inside, I raise OnFormClosing with CloseReason.UserClosing and track whether anything assigned DialogResult during it. The setter ORs m_UserClosing into m_UserClosingResultSet on every assignment. If the close is not cancelled and nothing set a result, I set base.DialogResult to Cancel, which ends the modal loop. If a handler set a result, that result stands: None keeps the dialog open, and anything else closes with it.

I considered simply setting DialogResult to Cancel before delegating to the default handling. That would not let a handler tell "I reset it" apart from "I left it", which is the whole point. Tracking assignment with a flag is cheap and exact. A concern I still need to look at is whether the framework raises FormClosing a second time when the modal loop notices base.DialogResult and closes. If it does, handlers could run twice with a different CloseReason. The m_UserClosing guard only protects against re-entering WM_CLOSE.

The restore in the finally matters. Without it, an exception in a handler would leave the cancel button with None and CancelButton semantics lost. The Escape key probably reaches the cancel button's click as well, so it should get the same deferral.

Tests should drive a real modal dialog, such as 月次予算入力, by mouse. The press moves focus to the button, which fires the table's Leave and may commit or end row input. The release then clicks the button. The tests should pin down several outcomes. Cancel closes with Cancel. A handler that resets to None keeps the dialog open. A result a handler sets during the click is the one used. The close box closes with Cancel unless FormClosing cancels or resets the result. A dialog closed with Abort from outside still closes.